On Figurator, creating a new purchase order or dispatch note from the supplier search does not work properly. The order should exist on the server as soon as lines are added, lines should be removable by a tap, and sending should report the order number. The order should then appear in the Purchase search with the supplier's name. Scanning a line's barcode should find it, with its location filled in. Receiving it in full should post it, add the quantity to the one existing stock row at that location, and drop it from the list. Receiving more than was ordered must keep the ordered quantity unchanged.

PurchaseCreateNew keeps its lines only in a local list. OnActivityResult appends whatever SearchArticleLogistik returns, and lines cannot be removed. For Galbemex that is fine, because sending builds the order in one go. On Figurator the order has to exist on the server, so I want it created with the first line. Each later line is added to it at once, and a tapped line is removed from it at once. To do that, the activity has to remember the purchase order id and pass each line's location, batch and serial number along with its quantity.

A dispatch note on Figurator is the same order, received in full. The posting logic already lives in PostFiguratorAsync in the receiving activity: it locks each order, writes the received quantity, location, batch and serial, posts, and unlocks. I would rather reuse that than write a second copy. So I make it internal static and pass it a Context for the "locked" message, instead of having it read the activity's own Resources.

Receiving the new order exposes some gaps. The Figurator order lines are loaded without barcodes, so a scan cannot match any line. I fetch each line's product to get its barcode. The remaining-quantity display needs the ordered quantity, so the Figurator purchase line model gets a Quantity field. The purchase search list shows only the supplier number on Figurator. I look up each distinct supplier's name once, rather than once per order, and fill SupplierName. That way the list reads like the Galbemex one.

Stock needs care. The line is received at U-01, and the product already has a stock row there. Posting must add to that row and not create a second row for the same location. The test should pin down that exactly one row exists for U-01 and that its Available equals the earlier value plus 12.

For the Galbemex side, I want to cover over-receipt. Receiving 201 screws against an order of 200 should show "201/200 (klar)", add 201 to stock and set QuantityDelivered to 201. QuantityOrdered must stay at 200, meaning the order itself is not rewritten to match what arrived. I change the existing receipt test to do this instead of adding a near-duplicate.

The new Figurator test walks through the whole flow. It finds supplier L100 and adds product 10010 twice, 12 at U-01 and 3 at U-02. It taps the second line and confirms its removal, then sends and expects "Beställning skapad: PO-1002". The Purchase search for L100 should list PO-1002 with "Skogsbolaget Norr AB". Showing the order should list only "PO-1002 10010 Regel 45x95 furu 0/12", with no second line. Scanning 7350012340011 should select the line and prefill U-01. Entering 12 and reporting should give "Inleveransen är bokförd". After signing in to the SDK, the product provider should report one U-01 stock row raised by 12. Finally, PO-1002 should no longer appear in the search. The supplier name, the removed line and the fixture data this relies on probably depend on the Figurator fake in the test server, which still needs a look.